The WebDAV test share, served by rclone over a temporary folder, can report a stale listing after a test adds or removes files in that folder directly. Tests that change the folder and then check through WebDAV should see the change immediately, not a cached view.

Today the helper picks a free loopback port and starts `rclone serve webdav` with only the address, user, password and folder. rclone then uses its default directory cache, so a listing fetched once can be reused for later requests. Tests that write straight into the folder can get an outdated view. One example is placing a plain file where the Sync folder should go, so that an upload fails, and then deleting it. Polling or sleeping in each test until the cache expires would be fragile and slow.

Turning the directory cache off with `--dir-cache-time 0s` makes rclone read the folder again on every request. That matches a real server, where changes made elsewhere show up at once. I also update the summary comment to state this guarantee. Everything else about how the process starts stays as it is, including the kill on ProcessExit and the readiness loop. The WebDAV upload test that creates and deletes the blocking file is what exercises this.